The attack state nested inside EyeBehaviour holds a reference to its owning eye in a field named just `e`. That one-letter name is hard to read next to calls like `e.ready`, `e.spa` and `e.StartCoroutine`. It is also easy to confuse with a conventional event-args or exception variable. I want the field to have a descriptive name so the attack logic reads clearly, with no change to how the enemy aims, times or fires its shots.

The nested attack class caches the owning EyeBehaviour lazily. On first entry it sees the field is null, fetches the component from `animal`, and seeds `lastGap` with the current horizontal distance. After that it uses the field to start "TestCoroutine" once per shot and to poll `ready`. It also reads the spawn point `spa` when instantiating the bullet, and clears `ready` after firing. All of this goes through a field called `e`. Nothing is broken. The name just hides what the object is, in a method that already juggles `now`, `once`, `ya`, `rotF` and `lastGap`. I am renaming it to `eye`, which matches the class and the game object it refers to. The rename is purely mechanical: every read and write of the field gets the new name, and the logic stays as it is.

The field is private to the nested class, so no other code should depend on it. No other file needs touching. The string passed to StartCoroutine names a coroutine, not this field, so it stays as it is. I also leave the other terse names (`ya`, `spa`, `rotF`) alone, to keep the change narrow. There is no behaviour to test beyond confirming that it still compiles. A quick play check should show the eye still waits, fires from its spawn point, and re-arms after each shot.